Marking a model with the entity-type-plus-record-type form of FromSDKEntity currently fails: building the attribute always throws FrameworkPropertyNotFound because no manager property name is given. That form should work, keeping the record type and leaving the manager property unset, so such models get map hints.

Today the (Type, RecordType) constructor chains to the (Type, string) overload with a null name. That overload looks the name up as a public property on ActFramework, and its own comment says a null or unknown name throws FrameworkPropertyNotFound. So this constructor can never succeed, and any class using it, such as CompanyInfo with RecordType.Company, breaks the provider's scan. I could special-case null inside the string overload, but that weakens its contract: there a missing name should stay an error. Instead I chain to the plain (Type) constructor, which only stores MutableEntityType, skips the MutableEntity check and leaves MutableEntityManagerProperty null. Then I set RecordType on top.

I also fix both comments. The (Type) note now covers the record-type overload too, and the string overload no longer claims a null name is handled there. A test should check that the hint for CompanyInfo keeps RecordType.Company and has a null FrameworkCollectionProperty. It should also check that bad types still throw MutableEntityNotFoundException and that non-manager or unknown names still throw FrameworkPropertyNotFound.